The C# LogicServer wrapper cannot yet drive the engine on its own. There is no way to open an engine with a config file name (or with none), no way to pose a query written as text and walk its answers, and no way to write a Prolog predicate in C# that Prolog code can call. Also, the calls that read or unify string and atom values pass a type code that doesn't match how the native calls are now declared. I want `Init`, `CallStr` and `AddPred` to work, with engine errors raised as `LSException`, so a program can run end to end.

Right now the wrapper keeps a native engine handle in `m_eng`. It has `InitLSX`, `Redo`, and readers such as `GetStrTerm`, `GetStrParm` and `GetStrArg`, plus `UnifyStrParm` and `UnifyAtomParm`. Each of these converts an engine error return into an `LSException` that holds the handle. The string calls pass `cTYPE.lsSTR` and `cTYPE.lsATOM` to `lsGetTerm`, `lsGetParm`, `lsGetArg` and `lsUnifyParm`. The `Module1` declarations now take a `dLSTYPE` for that parameter, so I'll switch those call sites to `dLSTYPE.dASTR` and `dLSTYPE.dAATOM`. I'll fix the comment on `UnifyStrParm` to match, since it names the type codes.

`Init(string)` goes through `lsInitA`, marshalling the text as ANSI and freeing it right after the call. An empty string means no config file. The important detail is to store the returned handle in `m_eng` before checking `rc`. If the engine rejects the config file, the exception still needs a live handle to read the error kind and code. The caller can then `Reset` and keep using the engine.

`CallStr` follows the 0/1 convention that `Main` already uses. A return of 0 means no solution and yields 0. A return of 1 means the goal is answered and the bound goal term comes back, with the call left open for `Redo`. Anything else throws. Callers can walk solutions by reading the term's arguments and then calling `Redo` until it returns 0.

Adding predicates is the real design question. The obvious route would be `Marshal.GetFunctionPointerForDelegate` for each predicate. That forces me to keep every delegate rooted myself, and it produces one thunk per predicate. Instead I'll use a single static `[UnmanagedCallersOnly]` `PredCallback`, passed as a function pointer to `lsAddPredA`, and give the engine a per-predicate data pointer. That pointer is a natively allocated `DExtPred` record. It holds a `GCHandle` to the delegate and one to the owning `LogicServer`. The records are chained through `EpList` so they can be found again. In the callback I resolve both handles, call the delegate with the server, and return 1 or 0. No exception may unwind through the native engine, so any exception becomes 0, and the Prolog call simply fails. I need to confirm that `PredCallback` and `Cleanup`, which use `void*` and `DExtPred*` outside an explicit `unsafe` block, sit in an unsafe context. I also need to confirm that `EpList` is declared as a field alongside `m_eng`.

For lifetime, I'll add a private `Cleanup`. It closes the engine first if `m_eng` is still set, because the engine may still call into the records. Only after that does it walk `EpList`, freeing both handles and the native memory for each record. `Dispose`, and a finalizer if there is one, probably need to route through `Cleanup`. I need to check how they currently release the engine, so the handles don't leak and aren't freed twice. I'll also confirm that `Close` leaves `m_eng` null afterwards, since `Cleanup` depends on that.

Tests should cover several things. A bad config path in `Init` should raise an `INIT` exception, and the engine should stay usable after `Reset`. `CallStr` should return 0 for a goal that fails. A C# predicate should be reachable both from a query and from a loaded `main`. It should read its parameters with `GetStrParm`, `StrParmLen` and `GetParmType`. Its answers should come back as a string via `UnifyStrParm` and as an atom via `UnifyAtomParm`, and `GetArgType` should report the matching type. A predicate that returns false should make the call fail. Parameter reads made outside any predicate call should throw an `API` error. A small sample program that runs `main` and iterates with `Redo` serves as a smoke check.